Restoring a level's saved solution no longer matches the solution's restore method. The call still uses the old parameter names and typed masks, so it breaks. The restore should again write back the saved base-level territory fields and recreate the saved territories, so undoing a level change keeps working.

Right now the code calls `RestoreLevelSolution` with `spFieldParams`/`spMask` and `tpFieldParams`/`tpMask`, plus `filterWhere`, `processingStep` and `filterTPWhere`. The method now has a different shape. It takes base properties to set, properties to update, properties to create, and IDs to delete, the first three each with a plain int mask of which record fields to use. I'll map `parentInfo` to `baseTerrProps` and `tpInfo` to `terrPropsToCreate`. The update and delete inputs get null, and the update mask gets 0, because this restore only writes back base fields and recreates territories. I keep the masks as flag enums cast to int rather than bare numbers. Each bit matches a field in record order, for example TerrID 0x2, ParID 0x4 and FeatErrors 0x40, so the intent stays readable.

One edge case matters. The branch runs when either list is non-empty, so one list may be null while its mask is still nonzero. I still need to check that `RestoreLevelSolution` accepts that. A test should restore with only parent info and with only territory info. It should then check that exactly the masked fields are written and that nothing is updated or deleted.